When the test runner console lists tests as plain text, it builds the list of test paths with its own walk over folders and fixtures. That duplicates what the test list library already offers and could drift from it. The plain-text listing should come from the library's own path listing, so both always agree.

For the TestList command without json, the console joins the output of a private GetTestPaths(Folder) with newlines. That helper returns nothing for a null folder. For a TestFixture it yields each test case's QualifiedPath, then recurses into SubFolders. The folder type probably already exposes GetAllTestPathsAtThisLevelAndBelow, which does the same job. Keeping a second copy here invites the two to disagree about ordering or about which paths count. So I call the library method on testList.TestProject and delete the helper, rather than keep the helper and have it delegate.

The null case needs care. The old helper guarded against a null folder, so I use a null-conditional call with an empty-collection fallback, and a project with no tests still prints an empty line. The return value stays tied to TotalTestCaseCount as before. I still need to confirm that the library method lists a fixture's cases before its subfolders, as the helper did. I also need to check whether any using directive, such as the Linq one, is now unused. A test should pin down the plain-text output order for nested fixtures, and the empty output with a NoTestsFound result when there is no project.